When a .gdz archive built on Windows stores its GEDCOM as "Name.GED", opening it on a case-sensitive file system fails: no GEDCOM is found, or the extraction is treated as having zero .ged files. The archive's single GEDCOM should be recognised whatever the case of its extension, the same as on Windows.

Right now both places that look for GEDCOMs in sTmpGedFolder call My.Computer.FileSystem.GetFiles with the pattern "*.ged" and keep every non-empty result in GedColl. One is the extraction step, where exactly one top-level .ged is accepted. The other is the re-packing step, which clears GedColl and lists the folder again. On Windows the pattern match ignores case, so "Dorf Daten.GED" is found. On a case-sensitive file system, "*.ged" skips it. GedColl stays empty, and the archive is reported as holding no GEDCOM.

I won't depend on the pattern match's case handling. Instead I'll list every top-level file with "*.*" and keep a file when its lowercased name ends with ".ged". That gives the same result on every platform. It also means ".Ged" or ".GED" count. The top-level-only rule stays as it is, and the exactly-one rule stays too, so an archive holding both "a.ged" and "b.GED" now counts as two. Other places have the same root cause and need the same fix: paths that get lowercased and then used on disk. A test should zip "Dorf Daten.GED" inside a folder whose name has a space, call ExtractGedGdz, and check three things: it returns "", boGdz is set, and the file name keeps its original case.